A turn timer that has no countdown sprite set on it breaks a player's turn: the timer code fails when a turn starts or ends. Turns should still start and end normally when the sprite is missing. Separately, restarting the timer's colour tween on each turn should not make its starting colour drift away from the configured one.

When the timer starts and stops, the code calls playerTimerCDSprite.GetComponent<TweenColor>() directly. The fillAmount reset just above the stop path is already guarded against a null sprite. The tween lookup is not guarded, so a timer without a sprite throws, probably breaking the turn flow. I'll guard both lookups with a ternary that gives a null tween when the sprite is null. The existing `if (tween != null)` then skips the tween cleanly, so I don't have to restructure either method.

The start path reads tween.from as the base colour and then plays from the current fade colour. That code probably writes back into tween.from, so each new turn would start from an already-faded colour. I'll capture the original from once, in a field with a saved-flag, and reuse it on later turns. A test should remove the sprite on every seat's timer and then start a turn, fold, and check that the highlight clears, the hand finishes, and another turn can start.